Data-provider and cache descriptions across the codebase declare their lifetime with a mix of ObjectScope values, such as Global, Static, Singleton, Process, Session. Application-wide providers should all declare one consistent scope, so lifetimes are predictable and can be read at a glance.

EntrepriseContextDataProvider builds both its BusinessDataProviderDescription and its Entreprise cache description with ObjectScope.Global. That means one provider and one Guid-keyed cache shared by the whole application. Other providers express the same intent under different names: Static in ParametreEnvoiMailDataProvider, Singleton in PerimetreDataProvider, Global elsewhere. The scope vocabulary is being consolidated, and for this file the application-wide meaning maps to ObjectScope.Application. I keep the provider and its cache on the same scope, so the cache still lives as long as the provider that reads it through InstanceFor.

This is not a mechanical rename, so a substitution has to be chosen for every provider that still uses the old names. Some comments still say "global scope" and probably need rewording. Session-like scopes are a separate case: EcritureModeleDescDataProvider's caches are moving to Context, not Application. Each one has to be mapped by its meaning rather than by text replacement. A test should confirm that two lookups of the Entreprise cache return the same instance.